The names around date filtering are misleading. In the file events view model, the observable that filters by date range is called as if it filtered by status. In the date filtering view, the dependency property and its change callback still carry generic "State" and "Mode" names. Rename them to match what they do, so readers aren't misled.

In the view model constructor, the local built from `WhenValueChanged(t => t.DateFilteringRange).Select(BuildDateFilter)` is called `statusFilter`. That suggests it filters on `StatusFilteringMode`, which `reloadFileEvents` watches as well. It is really the date predicate, passed into the second `.Filter(...)` on the `FileEvents` pipeline. I'll rename it `dateFilter` and update that one use. Behaviour stays the same: the same observables go into the same filters in the same order, before the sort by `EventId` descending.

The same naming drift exists in `DateFilteringView`. `StateProperty` and `ModePropertyChange` back `DateFilteringRange`, so I'm renaming them `DateFilteringRangeProperty` and `DateFilteringRangePropertyChange`. This also fits the usual WPF "<Name>Property" convention. The registered name stays `nameof(DateFilteringRange)`, so XAML bindings are unaffected. Any code that refers to `StateProperty` directly still needs to be checked. This is a pure rename, so a build plus the existing filtering behaviour is enough to confirm it.